Opening the daily-mission exchange explanation can throw a null reference when the ad SDK entity does not exist, for example when the SDK has not been set up. The dialog should still show its exchange button, with the non-video label, rather than crashing.

In the exchange case, the dialog enables regualarButton, wires it to ExchangeDialyMission and calls SetExchangeButton. That method reads Contexts.sharedInstance.state.valvaTorEntity and immediately dereferences it to check isValvaTorRewardAdFetched and the rewarded manager's IsVideoLoaded. The comment above the call even admits there is no null check. When the SDK entity has not been created, this throws before the button label is set. The else branch probably sets the free label, so the button would still work without the video path.

The fix I want is to guard the entity at the start of the existing condition with sdkEntity != null. A missing entity then falls through to the same branch as an unloaded video or no internet. Returning early would leave the label unset, so I avoid that. I also update the comment at the call site to match. A test should build the state context with no valvaTor entity, open the exchange explanation, and check that no exception is thrown and the button shows the non-video text.